Several ERP enums in the entities namespace carry dozens of extra member names that only repeat existing values. Examples are the FIFO and LIFO synonyms, the long lists of goods, service, kit and fee names on the goods-kind enum, and document-type synonyms such as PrzyjecieZewnetrzne or dokMM. Readers cannot tell which name is the real one, some synonyms say something other than what they mean, and printing or listing the values gives unpredictable names. Each value should have one name, every caller should use it, and no stored number should change.

Right now the ordering enum has FIFO = 1 and LIFO = 2, plus synonyms such as Daty, Utworzenia, dokDataRosnaco, PrzyjmijOD_DO and LIFO_Normalnie. The goods-kind enum RodzajTowaruERP has about forty aliases on top of Towar, Usluga, Opakowanie, Komplet, Oplata, Dowolny and Surowiec. The document-type enum has None and long lists of ZK, ZD, PZ, WZ, PW, RW, ZW and MM synonyms next to Rezerwacja = 10001. Single aliases also sit on four other enums: OczekujacyNaPrzyjecie beside Wydrukowany = 9, MojaFirma for Podmiot = 8, dokumentSprzedazy_Zlecenie for DokumentZK = 16, and Nieznany for NONE. Every alias is written as another member, so it compiles to the same number. No value is new, and removing the aliases cannot change what the database stores or reads.

The aliases cost clarity. A caller that checks RodzajTowaruERP.ProduktB is really checking Komplet, which is 8, and nothing in the name says so. Materialy is simply Towar. TowarWirtualny, Bonifikata and Usługa_zewnętrzna all collapse to Oplata, which is 16. When several names share a value, Enum.ToString and the debugger can show any one of them, so logs are unreliable too. With one name per value, the code says what it compares.

I could keep the aliases and mark them obsolete, which would soften the change for callers. That keeps the clutter, though, and leaves the ambiguous ToString output in place. The enums live in this project and the callers can be found with the compiler, so I prefer to delete the aliases outright. Every broken reference then becomes a build error that I fix by hand.

That means updating every caller to the canonical name, and the compiler lists them. Three examples: the ProduktB checks in the management screen become Komplet. The LIFO_Normalnie arguments to PobierzDyspozycje become LIFO. The Materialy filters in the Subiekt integration become Towar. Other enums used in the same call sites also need a look, and the callers already switch to canonical names there. These include StatusPrzydzialu, GrupaFW_ERP.Dokumenty, TypObiektuPWR_ERP.NONE and TypDokumentuGT.MM in place of DokumentMagazynowy. Because the names share a value, each replacement keeps the same behaviour. I have to pick the canonical member with the right number for each alias, not the one whose name merely sounds similar.

One edge case is anything that converts these enums to or from text. If some code calls Enum.Parse or Enum.TryParse on a stored or configured string such as "LIFO_Normalnie" or "Towary", or if a serializer writes names instead of numbers, those strings stop parsing after the change. I still need to search for such uses and for any configuration that holds enum names. Code that lists Enum.GetNames or Enum.GetValues, for example to fill a drop-down, will show fewer entries. That is probably an improvement, but it is visible. Switch statements cannot have duplicate cases for aliases, so they should be unaffected.

A test should fix the numbers that must not move. FIFO is 1, LIFO is 2, Komplet is 8, Oplata is 16, Koszty is 0x3E8, Wydrukowany is 9, Podmiot is 8, DokumentZK is 16, Rezerwacja is 10001 and NONE is 0. It should also check that these enums have no two names for the same value, so that ToString of each value returns its single canonical name. Finally, a full build of the solution shows that no caller still uses a removed name.